The area-lookup business classes are hard to read because several local names don't say what they hold. In the telephone-area class, the copy that goes into the cache is called `temp`. The parameter of the removal helper is called `head`, but it actually holds area codes. The data-layer return code in Add, Update and Delete is called `i`. I'd like these renamed so each one says what it holds, with no change in behaviour. The mobile-area counterpart should get the same treatment, so that readers can follow the cache logic without tracing every variable.

In the telephone-area class, the cache-building loop makes a new Telephonearea for each row. It copies TelephoneAreaID, AreaCode, Area and AreaName into it and adds it to telphoneDic keyed by AreaCode. That copy is named `temp`, although it is the object that ends up in the cache long-term, so I want to call it `cached`. RemoveTelphoneDic takes a `string[] head`. It loops over it and calls telphoneDic.Remove on each element as an area code. "head" is the mobile vocabulary for four-digit prefixes and is misleading here, so `areaCodes` fits better. Add, Update and Delete each store the dal call's return in `i`, reload the whole cache with GetTelphoneDic when it equals 0, and return it. Because `i` reads like a loop counter, `result` is clearer.

I'm keeping this strictly to renames rather than restructuring anything. The three write methods share an identical shape, and folding them into one helper would be tempting. That would change more than a readability pass should and make review harder, so I'll leave their structure as is. Likewise, I'm not touching the reload-on-zero logic or the lock usage.

The mobile-area class gets the same vocabulary. The loop over GetHeadCodeFourNum uses `s`, which becomes `head`. The cached Mobilarea copy becomes `cached`. The RemoveMobileDic parameter becomes `headCodes`, since there the elements are full head codes whose first four characters select the bucket. The result in GetModelByCallNum becomes `area`. All of these are locals or private parameters, so no callers outside the classes should need updating. I still need to check every use inside each method, especially the rest of GetModelByCallNum, so that no stale reference to `mb` survives.

Since behaviour must not change, the tests should pin down the current contract. A zero return from Add, Update or Delete triggers a cache reload, and that same value is returned. Removing an unknown area code is silently skipped. Lookups after a reload see the new AreaCode key. Building and running the existing tests both before and after the renames should be enough to confirm nothing moved.